Copying a MaterialsLibrary, for example through its Copy method or by serializing it, does not give a working library. The copy is not a proper MaterialsLibrary. It does not follow changes to the global units, and its Unit* properties are not set up. A copy should behave exactly like the original.

MaterialsLibrary inherits from the typed dataset Dataset1. Its normal constructor hooks EventUnitsChanged to EventUnitsChangedHandler and then calls the handler once with sGlobalUnits and Units.UnitDivider(sGlobalUnits), so the divider and mask are ready before any units change. Deserialization, and so Copy, builds the copy through the protected serialization constructor. MaterialsLibrary does not declare one of its own, so the copy is probably not built as a MaterialsLibrary at all. Even if it were, it would skip the handler hookup and the initial call. I'll mark the class Serializable and add a protected New(info, context). It calls MyBase.New(info, context) and then repeats the same two steps as the normal constructor.

Pulling the shared steps into a helper would also work, but keeping them in line next to each other is simple enough. A test should copy a library and check that the copy's type is MaterialsLibrary. It should also check that the copy's unit values follow the current global units and that the copy updates when GlobalUnits changes. Other classes that are serialized along with the library probably need the Serializable attribute too, so I still need to look at them.